When a chest reward arrives from the backend, both the chest preview dialog and the open-chest animation show it, even though only one of them opened the chest. After opening from the animation, the preview's unlock dialog fills with stale values. Each result should go only to the view that opened that chest. Separately, the cards text starts with a stray leading comma when no cards are given but obtainables are.

Right now `UnlockChest` always calls `OnUnlockChest`, which fills the preview's unlock dialog. Then, if `_openChestAnim` is active and enabled, it also forwards exp, coins and rubies to the animation. Nothing records whether `OpenChest` (the preview path) started this opening. So an opening done through the animation also writes into the preview dialog. I could pick the target by checking whether `_openChestAnim` is active, but that is ambiguous, because the animation object can be enabled while the preview opened the chest. Instead I'll set a private flag in `OpenChest` and clear it the first time a result comes in. With the flag set, only the preview gets the result. Otherwise the animation gets it, provided it is active.

In `RewardUnlockDialog.SetData`, appending ", name xN" for each obtainable leaves a leading comma when the cards are null. I'll build a single sequence of card and obtainable entries and join it once. Tests should pin three things. An animation opening leaves the preview's `_expText` empty. A later preview opening updates only the preview and leaves the animation dialog's value alone. Obtainables on their own render as "Gem x3".